The plan, outcome and resolution records used by the field battle (a plan entry's target, an outcome's `Who`, a resolution's or acted record's caster, and the subject of an effect) are tied to the concrete `Combatant` type. That makes them hard to share with code that deals with battle participants in general, or to exercise without a full field combatant. These references should be able to hold a more general participant. The field battle's movement, targeting, hit-chance, wear and token logic must keep working exactly as it does now.

Several records that the field battle passes around hold `Combatant` directly: a `PlanEntry`'s `Target`, an `Outcome`'s `Who`, a `Resolution`'s `Caster`, an acted record's `Caster`, and the `subject` in effect resolution. Those records are being widened to a more general participant type. Once that happens, every call that hands one of them to a `FieldBattle` helper typed on `Combatant` stops compiling. That covers `Chase`, `HoldRange`, `Relation`, `Allowed`, `Harms`, `Unguarded`, `Targets`, `EnemySpell`, `Strike`, `TileOf`, `ReleaseToken`, `Middle`, `Aim`, `Agility`, `Intelligence`, `Scaled`, `Guards`, `Wear`, and the `after` dictionary keyed by `Combatant`. Member reads such as `Index`, `Cube`, `Actor.Position`, `Hp`, `MaxHp`, `Risk`, `Object` and `Status` keep compiling as written, so the general type probably exposes them. Comparisons like `ReferenceEquals(acted.Caster, Ashley)` also keep working.

Inside the field battle, every participant really is a `Combatant`. So I'm casting explicitly at each call site and leaving the helpers alone. I could widen every helper's signature instead, but many of them reach for combatant-only state: tokens, motion memory, agility and intelligence. Widening them would drag that state into the general type, which defeats the point. Using `as` or a pattern match with a fallback would hide a wrong object behind a silent null. A direct cast fails loudly at the spot where the assumption breaks.

A cast on a null reference just yields null. The hit-chance code already guards `caster != null` before casting, and `Wear` receives `(Combatant)r.Caster` with the same nullability as before, so null casters behave as they do today. In `LineOfFire` the caster comes from a pattern match on `r.Caster` and is then cast. The one new failure mode is a non-`Combatant` reaching one of these paths, which would throw. That can only happen if some other producer starts filling these records with something else, and I should check whoever builds plans and outcomes.

Behaviour must not move at all. The engage and keep-distance logic must still pick the same stops: 256, or the reach capped at 256 in phase 0, and 640 with backing off for relation 3. Hit chances for cases 2 through 5 must come out the same. Crates must still be refused beyond 320 units. A test should run existing battle scenarios, or a seeded sequence of plans and resolutions, and confirm identical positions, chosen plans, chances and resulting standings before and after the change.